When the UI manager is disposed, any screen that is still open stays alive. It keeps its event listeners and scheduled callbacks, so after a restart the old screens react to events alongside the new ones. Disposing the manager should close every screen that is still open, whether or not it currently occupies its layer.

Today Dispose on the UI manager does nothing. The manager tracks the screen holding each layer through m_currentUI, indexed by uiLayer, and CloseUI clears a screen's slot when its layer is non-negative. So a screen that was displaced from its layer, or never had one, can't be reached through m_currentUI. On a restart those screens keep whatever listeners they registered, probably through AppEntry.Evt or the TimeScheduler. Walking m_currentUI in Dispose would miss exactly those cases, so I want a separate record of every screen opened and not yet closed.

I'll keep a private opened list. Add<T> appends the new instance as soon as it is created, before the async asset load finishes, so a screen whose view is still loading is covered too. CloseUI removes it. Dispose then closes each entry and clears the list. It has to iterate a copy, because Close probably routes back through CloseUI and removes the entry while I'm looping. A test should confirm that after a restart, firing an event such as OnAccelBuffBegin reaches only the new main screen and not the one the restart left behind.